When the view model loads a business process by id and no matching process exists (or setup fails in another way), the error disappears without a trace. Commands and tabs stay uninitialised and the user sees a broken screen with no explanation. The failure should be reported to the user.

Right now the block looks up base.CurrentItem with FirstOrDefault on commonStatic.dbmlBusinessProcessList by BusinessProcessId. It then builds the titles and calls InitializeCommands and EnableTabBPWise. If the id matches nothing, CurrentItem is null and the next access throws. Convert.ToInt32 can also throw on a bad id. Either way the bare catch swallows the exception, so nobody knows why commands and tabs never appear. I want the failure surfaced without changing the flow. Adding null checks would only cover the missing-item case and would still hide other errors.

Other handlers in the project probably already use ExceptionHandleClass.MessageBoxExceptionHandle, so I'll catch Exception and pass the assembly name, the reflected type name, the method name and Ex.Message, following that pattern. The comment about the empty catch needs updating too. A test should use an id with no matching process and check that the handler is called with that exception's message, and that commands and tabs are still not set up.